The generated IFC400 ER0_0_1 combo argument classes still refer to the standard combo member interface through the Components contract namespace, written as G.Contract.IStandardComboMember or Components.Contract.IStandardComboMember. Some of them also pull in namespaces they don't need, such as HMI.Core.Controls.Contracts, and in other files Xamarin ones. The combo item types and the typed arguments that wrap them need to agree on the IStandardComboMember from HMI.Core.ContractGeneration. Until they do, the generated code depends on the wrong contract and probably won't line up with the rest of the core. The typed arguments should expose their values and option lists through that core interface.

Right now Gdc_06945_28_SOLS_B_Simulation_Value_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument and also implements IComboTypedArgument<T, G.Contract.IStandardComboMember<T>>. G is the alias for Components. It implements ValueAsCombo and AllValues explicitly against that contract. The item class it wraps, Gdc_06945_28_SOLS_B_Simulation_Value_FormatInfo_Item<T>, is being switched to implement HMI.Core.ContractGeneration.IStandardComboMember<T> instead. Once that happens, the typed argument has to use the same interface, or the explicit implementations stop compiling. The getter hands back the item, and the setter probably casts the incoming member back to the item type, which only holds if both sides use one interface.

I want to write the full name, HMI.Core.ContractGeneration.IStandardComboMember<T>, and not rely on the unqualified name, even though HMI.Core.ContractGeneration is already imported. Components may still define a type with the same name, and the fully qualified form removes any chance of ambiguity. It also matches how the sibling item files spell it. The using for HMI.Core.Controls.Contracts becomes unnecessary, so I'll drop it. I'll keep the G alias, since other parts of the file may still use it, and that needs a check. The same edit applies to every generated FormatInfo_ItemTypedArgument, for example StatusOutBSimulationValid and LimitSwitchBSimulationValid, and to the matching Item classes. The generator template should probably change too, so regenerated files don't go back to the old form.

A test should build an instance of the typed argument and use it through IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that AllValues yields every item passed to the constructor, and that ValueAsCombo reads back the current item. It should also check that assigning a member through the interface round-trips.